The code that tests curves against element geometry throws or misbehaves when the supplied curve is not a Line and is not bound, for example an unbound arc or another curve type. Plane-shaped additional data also has its normal read but then thrown away. Non-line curves should be handled, and plane normals should be kept.

In the curve-testing branch, a bound curve is rebuilt as a bound line between its transformed endpoints. Every other curve goes to the `else` branch, which casts `oCurve as Line` and reads `.Direction`. For anything that is not a Line, that cast gives null and the code fails. For those remaining curves I'll use `oCurve.CreateTransformed(t.Inverse)`, which keeps the real curve shape. The unbound-line path stays as it is, now guarded by `oCurve is Line`. I'm not using `CreateTransformed` for every case because the existing bound-line behaviour, which flattens a bound curve to a line between its endpoints, is what callers probably rely on.

Inside the face loop, `t = null` is set on each iteration. That wipes the transform that this later code still needs, so I'm taking it out. In the constructor, the Plane branch puts the normal into a local `xyz` that is never read. It should go into `AdditionalDataNormal`, the same as the other branch probably does. Tests should cover an unbound non-line curve, an unbound line and a bound curve, each under a non-identity transform, plus a Plane input that fills in the normal.